An enumerable validation field cannot be declared by name alone: every declaration must supply a per-element validator, even when elements need no individual checks. The per-element success check should also compare against the success value now named `ValidationResult.Ok`.

Today `EnumerableField<T>` has only constructors that require an `elementValidator`. The validation loop calls `this.elementValidator(item)` for each value and records a `ValidationError` per element when the result differs from `ValidationResult.None`. Callers that only need the field-level checks therefore have to pass a dummy function. I'll add a name-only constructor that chains to the existing `(name, false, validator)` overload with a null validator. That follows the pattern the other overloads already use, so I don't need a separate code path. The catch is the loop. I still need to confirm that it is skipped when `elementValidator` is null. Otherwise a name-only field with values would throw instead of validating.

The success value of `ValidationResult` is now referred to as `Ok`, so the element check compares against `ValidationResult.Ok`. Other uses of the old name probably need the same update. Tests should cover three things. A name-only field with values validates without error. A supplied validator that returns `Ok` produces no errors. A non-`Ok` result yields one error per bad element, named by that element's index.